Clearing a level for the first time should hand out that level's first-clear loot. For level 0 the mainTask[3] reward is 100 gold and 20 experience, and it should push the team over its level threshold and bring up the upgrade screen. Replaying an already cleared level must not grant that experience again. Today this first-clear reward, and the level-up that should follow from it, are not reliably covered. Players need the progression to be correct, and farming a level must not inflate experience.

The first-clear reward for level 0 is "首次通关". Its mainTask[3] entry carries 100 gold and 20 experience. With the team starting at 90 experience, a first clear should land at 110, which passes level 0's threshold of 100 and raises the level to 1. The server record and UserData.Instance should both show level 1 and 110 exp. The UpgradeMenu should then appear, and confirming it should lead through btnReturn back to the level list. The companion settlement test now expects all three stars when the race ends with no death and no trap hit, and the task bar labels change to descriptive text. So the settlement path is being reworked at the same time, and I still need to check where the first-clear loot is granted and whether it is keyed on bestLevel or on the per-level record.

The repeat case is where a bug is most likely. If the reward is keyed only on completing the level, a replay would grant 20 experience again. The test I'm writing sets exp to 90 on both lobby.Record and UserData.Instance. It races, checks 110 and level 1, confirms the upgrade, returns, and places the player again with Level.PlaceOnLoad on Map_0_0. It then replays level0 through UnLockLevel. After the second settlement it asserts that exp stays at 110 and bestLevel stays at 1. This pins down two things: experience is granted exactly once, and a replay does not advance bestLevel.